The scene file in com.quaretra.project.app.scene imports many namespaces it no longer uses, such as the old client namespace, mission control, timers, random and platform helpers. The header should list only what the file actually depends on, so that dead dependencies stop hiding in it and those modules can later be cleaned up.

The file's header imports a long tail of namespaces: Ext.Collection, Ext.Unity3D.Cdn.Data, Ext.Syntax, Ext.Time, Ext, com.quaretra.project.app.app, control.mission, client.old, Ext.DateTime, Ext.Random, Ext.System, Ext.Unity3D.Cdn.Resource, Ext.Unity3D.Platform, common.util and Ext.Async.Timer. The scene logic probably now relies on other helpers, such as the new inventory control, the wait helper and the music preview assist, so these imports have probably become leftovers. They make the file look tied to client.old and the mission code when it no longer is. Another scene file needs the same trimming.

I delete only the imports I can confirm have no remaining use. I keep Ext.Async, Ext.String, SEQ, Ext.Collection.AntiGC and the view and client model namespaces. The risky cases are extension methods and name resolution. A namespace such as Ext.Syntax or Ext may supply extension methods with no visible type reference, and dropping a namespace can change which type a short name binds to. The check is therefore a clean build with no new errors or ambiguities, and the scene should behave as it does today.